Removing an event handler from the heater event source, or raising cleanup on it, throws a NullReferenceException when no handler was ever attached, because the sink-helper list is still null. A null list should act as empty, so detaching or cleanup with no subscribers is a quiet no-op. The same holds across the other event classes.

In the heater events class, both the remove path and the second locked method read m_aEventSinkHelpers.Count straight away. The comment already says the list is null if nothing was ever added, so calling remove before any add throws on that read. It also throws if something else later nulls the list, though the other event classes' comments only mention the list being null when nothing was ever added. The count is read once, before the loop, and the loop does all the work. If the count is zero, the loop never runs and nothing touches the list. So I want to fold the null check into that one read and treat null as a count of zero. I don't want to build the list up front, because the code probably treats null as "not connected" elsewhere, and that needs a look before I change it.

The same null read appears in the CID control, high-voltage, laser, sample-plate and acquisition event classes, with the same comment pattern in the CID control, high-voltage and laser ones, so they all get the same guard. Their comments that say "this throws" should now say that null counts as empty. Tests should pin two things. Removing a handler that was never added, on a fresh object, does not throw. After add, remove and a second remove, the second remove is also a no-op.